The key-based tax device class (the one built on Hxzt.Ukey and YYTK.YYTaxKey) still uses local and private names that suggest a different device or say nothing at all. Examples are GetBW, bwfp, invVolumeAppsBW, startBW/endBW, tempstr for a numeric return code, and single letters like f and ht. Anyone reading or debugging this class is pushed to think it is the BaiWang card or to misread what a value holds. I want these names to say what the values are, with behaviour left exactly as it is.

This class talks to a USB key through Hxzt.Ukey for its install directory and through YYTK.YYTaxKey for the real work. Many of its private names still carry a "BW" tag, as though they belonged to the BaiWang card. GetBW returns a Hxzt.Ukey instance. ConvertToFpxx casts its input to YYTK.Fpxx and calls it bwfp. ConvertToInvVolumeApp loops over YYTK.InvVolumeApp items named invVolumeAppsBW and invVolumeBW. DownloadXXB builds yyyyMMdd strings called startBW and endBW. Other names are vague or wrong for what they hold. tempstr is the int result of UK_OpenApp, not a string. des is the buffer the device ID is read from. ht is a Dictionary, not a Hashtable. f holds the invoice returned by the key, and card holds an offline-invoice detail, not a card.

I see no functional bug here, only names that mislead. When I trace a problem in the key path, "BW" sends me toward BWTaxCard. A name like tempstr makes the `0 == tempstr` check read as a string comparison. So I rename these to describe their contents: the Ukey accessor, the ID buffer and open result, the settings dictionary, the begin and end day strings, the key's volume and invoice objects, the offline detail, and the type code passed to GetOffLineTime.

I rename only, and I keep the calls to BWTaxCard.ConvertToBWInoviceType and BWTaxCard.ConvertBWFPLXDM as they are. Those are real static helpers on another class, and this class really does use them. Renaming or moving them would change other files and reach beyond tidying local names. The same goes for public members such as TaxSoftFolder, DownloadXXB and OpenInvoice: their signatures stay fixed because other code calls them. GetBW is private, so renaming it touches only TaxSoftFolder in this class. I still want the compiler to confirm nothing else reaches it, for example through reflection or a partial class. I am making the same kind of cleanup in sibling device classes and in the device factory at the same time, so the naming stays consistent across them.

The edge cases all stay as they are, and a pure rename must keep them. If UK_OpenApp returns non-zero, nothing is cached and the next get tries the device again. Only the first 12 bytes of the 20-byte buffer become the ID, read as ASCII. DownloadXXB sends empty date strings whenever xxbbh is given. ConvertToInvVolumeApp computes the first unused number as start plus purchased minus remaining. It throws if lgrq is not exactly yyyyMMdd, and it maps unknown type codes to an empty name. ConvertToFpxx turns empty je and se into 0. It prefers Qdxx over Mxxx when Qdxx has entries, and it sets IsHasofd only for the two electronic types. It checks the cast for null twice; that is redundant but harmless, and I leave its logic alone.

In OpenInvoice the renamed variable must be the one passed to ConvertToFpxx after the switch. In GetFirstOffLineInv all four copied fields must come from the renamed detail. Both are easy places to leave one old reference behind, so a clean build is the first check.

Tests should fix behaviour rather than names. One: volume conversion produces 1030 from start 1000, purchased 50, remaining 20. Another: DownloadXXB passes "20240305"-style dates only when xxbbh is empty. A third: ConvertToFpxx returns null for non-YYTK input, gives 0 for empty amounts, and marks an OFD only for electronic types. These should pass unchanged before and after the rename.